The meter view-model factory and the code around it switch on meter type names that do not line up with the meter families the SDK actually works with. The factory's cases, the calibrator and meter menu checks, the DFU type selection and the sequential-update branches each use their own inconsistent set of labels. Every place should use one consistent set of meter type names, so that each real meter gets the right view model, menus and update path instead of quietly dropping through to the generic fallback.

Right now the factory switch in this file maps meter types to view models using labels like LD831C, M8310, LD200, M732, M885, M710 and LD27. These do not match the names the rest of the view-model layer uses. The family comparer groups 730, x21, hvm, 831c and lxt types under yet another set of names. The factory's comment says anything unmatched falls back to NewMeterViewModel, so a mismatched label does not fail loudly. It probably just sends the meter to the generic view model.

I'll change the factory cases to the current names. M831C and M831A each get their own view model. M831 and M831C_Legacy go to LxTMeterViewModel, and HVM200 goes to Hvm200MeterViewModel. M730, M730IS and MWD730 go to the M730 path. M821, M721, M821SE, M721SE and Pro616 go to Mx21. MCAL1150, MCAL1200 and MCAL1250 go to the calibrator view model. The 730 and x21 sets are the same ones the comparer and the sequential-update branch use, so one meaning of each family runs through the code. The "as IM730MeterModel" and "as IMx21MeterModel" casts mean every type I put in those groups must really be backed by that interface, or the factory passes null. I still need to check each model class. The routing of M831 and M831C_Legacy to the LxT view model, and whether M831A should be grouped in the comparer, also need a look, because the comparer files M831 under "831", not "lxt".

The other files follow the same renaming: the auth check, the calibrator menus, the DFU defaults and dialog, the update switch, RunState and UpdateFileType. A test should build a model for each enum member handled here and check the concrete view-model type returned. For the 730 and x21 families it should also check that the cast model is not null. An unlisted type should still get NewMeterViewModel.